The shared grid column enum only knows the canonical column names (Selection, SupplyNumber, Denomination, VATRegNo and so on). The module forms refer to the same columns by their own names, often Italian or prefixed. They should be able to use those names and still resolve to the same column positions, so the forms can rely on the shared definition.

The enum in BelriVel.eFiscali.SharedObjects.UI currently lists each grid column once with a fixed integer position, ending with FormatType = 12. The module forms each name those columns their own way, such as ProgrHidden, Progressivo, Nominativo, PartitaIVA, CodiceFiscale and CodiceDitta. Because of that, their names do not line up with the shared definition. Renaming every form is invasive. Instead I make the form names extra members of the same enum, each set equal to its canonical member, so both names map to the same index. That keeps the existing numbering unchanged.

Because the new members share values with the canonical ones, Enum.ToString and Enum.GetName on such a value may return either name. Any code that relies on the textual name, such as data-binding keys, still needs a look. Enum.GetValues will also return the duplicate values. The forms that switch to these members change as well. A test should check that each alias equals its canonical member, for example that Progressivo equals SupplyNumber and CodiceDitta equals CompanyCode, and that the original values 0 to 12 stay the same.